The special-event screen and the lobby's package offer have no end-to-end coverage, and the test server probably cannot serve mission or package events yet. We want tests that pin down two flows. On the mission event tab, a "Level up" goal to reach team level 2 must not pay out on a level-1 team. Once the team reaches level 2, it must pay 50 gems exactly once, match the server's balance, and show as rewarded. The package offer must show its countdown, buy count and reward icons, and "not today" must hide it for the day.

Today a player in the lobby can open the special event screen with m_SpecialEventBtn, which brings up UI_Event with a row of EventBtnListItem tabs, or open a package offer with m_PackageEvent1Btn, which brings up UIEventPackage. Nothing in JobsShopsTests drives either path. A regression in how mission states are computed, or in how a package hides itself for the day, would go unnoticed. I want two facts tests that follow the same style as the neighbouring lobby tests: call Lobby(), register the item prefab with Harness.Prefab, click through, and assert on real UI components.

For the mission event, the important behaviour is gating. With a level-1 team, the single MissionEventListItem should read "Reach team level 2". Its m_MissionEventData should report KEventComSta.Run. Tapping m_CmdBtn must not reach the server, so after some frames Harness.Record.MsnEvDone stays false. I record the GoBell balance before the tap so the later payout can be checked as a difference and not as an absolute number.

For the level-2 half, I raise Harness.Record.Level to 2 and back out of the UI. Then I reload events through EventManager.instance.initEvent and set_EventData, and I wait until missionEventList holds one entry in the Complete state and the harness is idle. This reload through the real load path is deliberate. Poking the state on the client object directly would skip exactly the code that turns a server level into a completion state. After reopening the tab and tapping, I wait for MsnEvDone. Then I assert that the client balance rose by 50, that it equals Harness.Record.GoBell so client and server agree, and that the item moved to RewardCom, which is what stops a second claim. The 300-step limit on RunUntil matches how other waits are probably bounded.

For the package offer, the lobby button should be active when packageEventList holds one package. Opening it should show TxtEndTime, which is the countdown. The single UIEventPackageItem should show TextData.ShopUIText[11] formatted with 1 as its buy count. Its ItemGrid should hold three Item_IconObj entries: the two rewards plus the store row's VIP points. The count matters because leaving out the VIP icon is an easy mistake to make. TodayNotShowBtn should return to LobbyUI3. After that, isTodayOpenPackageEvt with the package's saveKey() should be false, which is the persisted "hidden for today" state, so I assert on that and not only on the closed window.

These tests lean on support that probably has to be added elsewhere, and I still need to check it. The fake server must serve a "Level up" mission event whose goal is team level 2 and whose reward is 50 gems. It must compute completion from Record.Level, handle the claim by setting MsnEvDone and crediting Record.GoBell, and serve one package event with two rewards, a VIP-point store row, a buy limit of 1 and an end time. The prefab paths "UI_RH/EventUI/MissionEventListItem" and "UI_RH/EventUI/UIEventPackageItem" must also resolve in the harness.

One edge I have in mind is the tab lookup. I find the tab by eventType == KEventType.MissionEvent instead of by index, so adding or reordering other event tabs does not break the test. I do the lookup again after reopening the screen because the UI is rebuilt, and the old references would be stale.